Two test files carry the same block of code for answering the period-selection dialog. That block picks a database in the combo box, clicks OK and records which database names the dialog offered. Keeping two copies in step is error-prone. I want one shared way to answer the period dialog with a chosen database that both tests use. The assertions each test makes should not change.

Today the sy_period test and a test in another file each register an App.OnModal handler. The handler takes the first ComboBoxEdit on the modal form, copies its items into a string array, sets EditValue to a database name ("fa_202612" in one, "fa_202701" in the other) and posts a click on "OK" through BeginInvoke. Apart from the name and the lambda parameter (f in one, d in the other), the code is identical. I'll move it into an internal static helper on this test class, so the other test class can call it through the class name.

The handler runs later, when the dialog opens, so the helper can't return an array it fills inside the lambda. Instead it creates a List<string> up front, returns it right away, and the handler fills it with AddRange once it fires. Callers read the list only after ShowDialog or PerformClick plus App.Pump has run. The other file returned string[], so it now needs to call ToArray() on the list. The helper keeps the BeginInvoke for OK so the click still happens after the value is set. The tests should still check that the dialog listed the expected databases and that cDbName, dPeriodCurrent and UserName end up as before.